The menu tests fail whenever the game's name changes. They expect the feedback link to say exactly "game=KanaMatch", and the title text object was created as "Kana Match". Renaming or rebranding the game therefore breaks unrelated tests. The tests should still check that a feedback link opens with the right version, without depending on the game's current name.

Two tests compare the full feedback URL, game name included, against what Play.Do prints. One is the title-menu test that clicks the feedback button and the web button. The other is the Feedback scene test that asserts "Match-3". Both pass only while the name stays "KanaMatch". In the scenes code, the title text is also created under the name "Kana Match", so the element's identity is tied to the display name. I am renaming that element to the generic "Title" and relaxing the tests so they no longer care which name appears.

I could build the expected URL from wherever the game name now lives. That would still couple the test to naming details, and I would need to confirm where that value sits. Instead I use Assert.Contains with a predicate. It requires a printed line that starts with the feedback URL prefix up to "game=" and ends with "&v=" plus GlobalJapanese.Version. This keeps the host, path and version checks and lets the game parameter vary. The other assertions stay exact: the FeedbackGiven pref, the studio web link and the scene names.